When three or more graphs are linked to one another in a cycle, a user action on the selected graph recurses without end. The action keeps bouncing around the cycle until the application hangs or overflows the stack. Any linking layout should be safe: each linked graph should react exactly once per user event, whatever the shape of the link graph.

Today the handler checks that selectedGraphControl is set and then calls ExecuteActionAndProcessLinked with the selected graph as both the original and the current graph. That method runs GraphToolAction on the current graph and then recurses into every graph linked to it. According to its own doc comment, the only thing it skips is the immediate caller. A simple two-way link therefore terminates, but a cycle of three or more does not, because A→B→C→A is never recognised as a revisit.

Extending the skip-the-caller trick to a longer chain would still fail on a different topology. What I want instead is a per-event visited set: a HashSet<GraphControl> field that I clear at the start of each user event, before the first call. At the top of the recursive method I return early when Add reports that the graph is already present. Because the check comes before GraphToolAction, each graph runs the action once, and the originating graph is marked before any neighbour can loop back to it. The existing caller-skip logic can probably stay as it is. Keeping the set as a field rather than passing it as a parameter leaves the method signature alone, but the Clear must happen on every entry point, so I should check whether anything else calls the recursive method. The doc comment needs updating too. A test should link three graphs in a ring, fire an event, and assert that each graph's action runs exactly once and that the call returns.